The local database access code is hard to read because many locals have meaningless names: `d` for the buffered local-DB entry, `cmd4`/`cmd5` for commands, `str5` for a query string, `temp` for a rebuilt device ID, and a reader variable `rdr5` that is never used. The related import and quantity-lookup code has the same problem (`info`, `culture`, `Cmd`). Anyone reading or changing this code has to work out what each variable holds. Each local should be named for what it holds, and the unused variable should go, with no change at all in behaviour, SQL text or parameters.

The data-logging path builds a `NSSerialTerminal.frmTerminal.LocalDB` object named `d`. It sets a per-device, per-format `DataTable` name and a `DataQuery` tail, then either appends it to `LocalDBDataQuery_buffer` while `LocalDBBusy` is set or appends it to `LocalDBDataQuery`. Later the flush code takes the first queued entry and runs an INSERT ... SELECT through `cmd5`, storing the result in `rdr5`, which nothing reads. The calibration loader uses `str5` and another `cmd5` for a parameterised select on `TempCalib`. The Info backfill rebuilds a hyphenated ID into `temp`. A later select goes through `cmd4`. The numbered suffixes suggest copy-paste and carry no meaning.

This is a naming problem only. No logic is wrong here, so I rename locals and do not restructure anything. The names should say what each variable holds. The queued object becomes `Entry`. The insert command becomes `InsertCommand`. The select commands become `SelectCommand`. The calibration query string becomes `QueryString`, which matches the name other methods here already use for their SQL text. The rebuilt ID becomes `DID_Hex`, because it is exactly the hyphenated form that `Device.Info.DID_Hex` holds elsewhere. In the related file the same idea applies. `info` is really the backup table's name, `culture` is really the decimal separator string, and `Cmd` is a query string, not a command.

For `rdr5`, I keep the `ExecuteReader` call but drop the assignment, since the variable is never read. That leaves the calls and their order unchanged. Whether that statement should run through a different execute method, and what happens to the returned reader, is a separate question that I am not deciding in a rename. The other readers in the file, such as `rdr1`, stay as they are for now.

Renames can collide, so each one needs a scope check. `SelectCommand` appears in two different methods, which is fine because each is local to its own method. `QueryString` in the calibration method must not shadow or clash with an existing local or field of that name in the same method. I need to confirm that before settling on it. `DID_Hex` as a local is distinct from the `Info.DID_Hex` property because it is never member-qualified. `Entry` must not clash with a type or member named `Entry` visible in that namespace, which is worth a quick look. All references to `d` in the logging method must change together, in the table name, the query tail and both `AddLast` calls. A missed one would either fail to compile or bind to something unexpected.

Nothing outside these methods has to change, because only locals are renamed. No public member, SQL string, column list or parameter name such as `@DID` is touched. The comments already describe behaviour rather than variable names, so they stay accurate.

Tests should confirm that nothing observable moved. For a device whose `DID_Hex` is "12-34-56-78" with format 5, the queued entry's `DataTable` should still be "Data_12345678_5". Its `DataQuery` should still start with the `Int16` SID, SeqNo and a quoted "yyyy-MM-dd HH:mm:ss.fff" time. The Info backfill should still bind "12-34-56-78" to `@DID` for table name parts "12345678" and a format. The calibration load should still select from `TempCalib` by `@DID`, newest first. The import should still rename Info to an "Info" plus timestamp backup name and replace "." with the current culture's separator.